The line-chart drawing code, where it marks the last data point, computes the point's x position into a temporary variable and then copies it straight into a second one. This is clutter with no purpose. It should be tidied so the code reads simply, and the chart must look exactly as it does today.

Where the chart places the label for its last point, the code computes rawLastX from the last sample's time. That time is measured from baslangicZamani, divided by toplamSaniye, scaled to the width left after solMargin, and offset by 5. The result is then assigned unchanged to lastX. Nothing else reads rawLastX in the lines that follow. The split probably once left room for clamping or adjusting the raw value, but no such step exists now. I will compute lastX directly from that same expression and drop the intermediate variable. This matches the small cleanups going on elsewhere, where single-use temporaries are folded into their only use.

The arithmetic is unchanged, so lastX, lastY, and where the text is placed all stay the same. Before removing rawLastX, I still need to search the rest of the method to confirm nothing further down refers to it. A rendering check should show the last-value label in the same pixel position as before, both for a single sample and for series that span the full time range.